Caption lookups for code-list combo boxes in the HRM business layer use several different message-manager methods for what looks like the same job: GetString here, GetMessage and GetResourceString elsewhere. The resource manager's two-argument GetString also reads like a plain string getter, not a localized lookup with a fallback. That mix makes it hard to tell which call to use and hard to change lookup behaviour in one place. Every caption lookup in the time-keeping lists (calculation methods, log actions, fingerprint device types) should use one consistent localization entry point. The keys and displayed text must stay the same.

Three methods in this file build item lists. The arithmetic options (Arithmetic_10, Arithmetic_9) and the log actions (Calculate_Time_Log, Get_Data_Log) get their labels from ftsmain.MsgManager.GetString, using the code value itself as the key. The fingerprint device list (ZK, ZKFace, FK, AK, PL) calls ftsmain.ResourceManager.GetString with a key of "HrmResource." plus the code and a Vietnamese fallback such as "Máy vân tay từ". Other business files reach the same message manager through GetMessage and GetResourceString. Nothing in the keys is wrong. The problem is that one concept has three names, so readers cannot tell whether the calls behave differently.

I am moving every message-manager caption call to Localize and every two-argument resource-manager call to GetLocalizedText. The recruitment status file, the HR status, contract-type and sign-type lists, and the time-keeping UI combo box in the UI layer all need the same edit. Otherwise the old names survive next to the new ones. I am renaming calls, not wrapping them in a local helper in each list class, because a helper would add a fourth spelling. Whether the old methods get removed or kept as forwarders still needs a look across the solution. Some callers probably live outside the files I am touching.

Arguments stay exactly as they are. Keys are still built from the code value or the "HrmResource." prefix, and the fallback text stays in the second position. One odd case is the recruitment table, where the second argument is "Global", not a default caption. GetLocalizedText has to keep whatever meaning the old second parameter had, whether fallback text or section, or those rows change silently. The combo values themselves (ZK, Calculate_Time_Log, and so on) do not change, so selections stored in data still match.

A test should check that each list returns the same number of items, in the same order, with the same values and captions as before. It should also check that an unresolved "HrmResource." key still shows its Vietnamese fallback.